The data-definition interface IClsDataDefinition has renamed its members to TableOrViewName and DataFields, and it now expects GetMetaProperties to be part of it. Schema classes such as this ConnectionGroup-registered one still bind to the old names and leave GetMetaProperties unlinked, so the project no longer builds. Each schema class should satisfy the current interface again without changing what it returns.

Today this class's TableName property binds to IClsDataDefinition.TableName and DBFields binds to IClsDataDefinition.DBFields. GetMetaProperties, which adds "ConnectionGroup" to ActionClass, has no Implements clause at all. The interface now uses TableOrViewName and DataFields and includes GetMetaProperties, so these bindings no longer resolve. I mean to keep the public member names TableName and DBFields and only point their Implements clauses at the new interface members. Renaming the properties themselves would break every caller that uses them by name, and VB lets a member implement an interface member under a different name. I also add Implements IClsDataDefinition.GetMetaProperties so the interface is fully met.

Behaviour stays the same. TableName still returns TblName, and DBFields still builds m_DbFields once through GetFields and then reuses it. The same edit has to go into every other IClsDataDefinition implementer, including ServiceManagerStatus, CESMonitor, MatchPatternLine and the QTel5000 tables. Implementers I haven't listed still need checking. A test should cast an instance to IClsDataDefinition and confirm that TableOrViewName equals TblName, that DataFields returns the same collection instance on repeated access, and that GetMetaProperties contains "ConnectionGroup".